In the sound effect playback method, the local that holds the configured sound file name is called `qString`. The name says nothing about what it holds and makes the lookup-and-load path harder to follow. Rename it to describe its contents. Behaviour must stay exactly the same.

The method gets a string from `BBConfigManager.instance.stringForKey(soundKey)` and returns early if it is null or empty. It then strips ".caf" from the string and loads an `AudioClip` from "Media/soundFX/" plus that string through `Resources.Load`, passing the result to `playClip`. The value is a sound file name, but the variable is called `qString`, which hides that. The fix is a pure rename to `soundFileName`, applied everywhere the variable appears in the method: the null/empty check, the `.caf` replacement and the resource path concatenation. I keep the null/Length checks, the extension stripping and the path exactly as they are.

This is part of a wider naming cleanup. In BBCharacter, `golen` becomes `gameID` and `stringForKey` becomes `equipString`. The local is method-scoped, so nothing outside the method depends on it. No new test is needed. The existing behaviour of the null/empty early return and the load path should stay the same.